The lazy foreign-key properties for UserData and ACLRole in this model hand the DTO lookup only a bare "EntryID = n" condition. Related models pass "WHERE …" or other partial forms. These lookups should use one query form across all models, so each property reliably loads its referenced record.

Right now the UserDataUserDataFK and ACLRoleACLRoleFK getters cache their result in a backing field. On the first access they call DTO.UserData_X or DTO.ACLRole_X with a fragment like "EntryID = " plus the key, then take element [0]. Sibling models pass "WHERE EntryID = …" or " EntryID = …", so the DTO accessors get inconsistent text. They probably expect a complete statement, but I still need to check how they build their SQL. I could make the accessors tolerate any fragment, but that spreads guessing logic into shared code. Passing a full "SELECT * FROM tbUserData WHERE EntryID = …" and "SELECT * FROM tbACLRole WHERE …" keeps the call explicit.

The early return of null and the caching stay as they are, and so does the [0] indexing. A missing row therefore still fails the same way. The same rewrite is needed in every other model with these lookups. A test should check that each property loads the record whose EntryID matches the key.